Several identifiers in the gestures UI are misspelled: the form's panel-population method, its form-closing handler, a local array of user applications, and a thumbnail-size local. The typos make the code harder to read and search. The names should be spelled correctly, with behaviour left unchanged.

The form exposes a public method spelled poupulatePanel2. It docks the standardGestures instance into panel2, rebuilds the actions list through GetActionDefinedForTheApplication, and adds that control to panel3. Its FormClosing handler is spelled HandleFormCLose. Elsewhere the same kinds of typos show up in locals: userAppliaclications and GestureThumbanilSize. None of these is a bug, but the misspellings make grep unreliable and invite new typos. I'm fixing them by renaming only. The method bodies stay as they are.

Since populatePanel2 is public, every caller has to be renamed at the same time. That includes the list-view selection handler in AvailableApplications and the Choose helper in the tests. HandleFormCLose is wired up in the designer's FormClosing subscription, so that line changes too, or the build fails. The two locals are only used inside their own methods. I'll probably search the project for any remaining uses of the old names. Existing tests cover panel population through Choose, so they should keep passing unchanged.